The addresses that Initialize contacts (the FTP site and the verification page) are hard-coded, so the integration cannot be pointed at a test or local server without rebuilding. The host program's config should be able to redirect them. Initialize should also keep the shop URL, key and secret for later calls.

Today Initialize copies the options into clsDadosWordPress and then builds the FTP address and the verification URL from fixed literals. It downloads the verification URL with WebClient, so every run reaches the vendor hosts. The shop URL, key and secret passed in are not kept at this point. I need the fixed addresses to be remappable from the host's .config. Common.Endereco does this: it looks for appSettings keys of the form "Host:name" and swaps that host. With no such key the address stays as it is, so existing installs behave the same. I prefer this to adding address parameters to Initialize, because that signature is what the ERP calls. One edge case is the verification URL: the host is followed by a path and query, so the match has to be on "//host/" and not on the whole string.

I also store wordpress_url, wordpress_key and wordpress_secret early, with "&" appended to the secret, probably as the OAuth signing key. Where those fields are declared still needs a look. A test should check three things. With a mapping set, FTPAddress holds the mapped host. The run ends in demo mode. A second Initialize leaves the user fields unchanged.